The folder-monitor test checks which files were queued in FacturakFiles, but it does so by pasting the generated file names straight into the SQL text and running it through SqlHelper. The other database tests are moving to the data layer's own object with the values passed as parameters, and this test should read the same way. Its query should take the three names as values rather than as quoted text. What it checks, how long it polls and what it asserts should all stay the same.

Right now the test writes three files, builds a select on FacturakFiles with String.Format, and wraps Names(0), Names(1) and Names(2) in quotes inside an in-list. It then polls up to 50 times, sleeping 100 ms and pumping events each round, and stops early once at least two rows come back. After a final 300 ms wait it runs the query once more through SqlHelper.ExecuteDatatable with the system connection string. Then it compares the fileNameEnc values against the first two names' _IMP.csv paths.

I want the query text to be constant, with @Name0, @Name1 and @Name2 in the in-list, and the names carried in a Hashtable. Both the query and the Hashtable only need building once, above the loop, and every poll and the final read can reuse them. Each call goes through a fresh CLS_BaseDataObject's ExecuteDatatable, which matches what the other tests now do. I could route it through the shared Windows.Query helper, which now accepts parameters too, but a direct call keeps this test like its eBookNotas neighbour. Unlike the InstallRoutine and SqlHelper tests, I am not setting ConnectionString. That relies on the object's default connection being the system database that SqlHelper used here before, and I still need to confirm that default.

The polling bounds, the sleeps, the early exit at two rows and the final assertion all stay as they are. The test should still show that exactly the first two files were queued, with their encoded names, and that the third file was not.